The installer service now uses "Elletor" names for the runtime: the installed flag, the info event, and the install, uninstall and status-check calls. The VRG runtime view model still uses the old names, so it no longer builds. The popup provider's decision prompt also now takes the buttons to show. The runtime page needs to work against the renamed installer API again. The uninstall confirmation should explicitly offer Yes and No. The runtime caption in that prompt should come from the translation key that matches the new naming. The page's behaviour should otherwise stay unchanged.

Today this view model reads `InstallerService.IsVrgRuntimeInstalled` in three places: the constructor, the install/uninstall handler and `OnVrgRuntimeInfoRecieved`. It subscribes to `VrgRuntimeInfoRecieved` through `WeakEventManager`, and it calls `InstallVrgRuntimeAsync`, `UninstallVrgRuntimeAsync` and `CheckVrgRuntimeStatusAsync`. The installer interface now exposes these as `IsElletorRuntimeInstalled`, `ElletorRuntimeInfoRecieved`, `InstallElletorRuntimeAsync`, `UninstallElletorRuntimeAsync` and `CheckElletorRuntimeStatusAsync`. `MyHeadsetViewModel` already switches to these names, so this file is one of the consumers left to follow.

The second break is the popup provider. Other callers, such as the firmware lock confirmation, now pass `PopupButtonType.Yes, PopupButtonType.No` to `ShowDecisionAndGetResult`. The audio update prompt passes Update/Skip plus a caption. So the call here needs the button pair, plus a `using` for `VR.Tool.Common.Enums`, where that enum lives. Yes/No fits the question "do you really want to uninstall". The result is still a bool, and declining still just re-enables the button without changing anything.

I am keeping the renames to the installer-facing calls and not renaming this view model's own members. `VrgRuntimeInstallationStatus`, `IsEnabledToInstallOrUinstallVrgRuntime`, `VrgRuntimeInstallOrUninstall` and the handler name `OnVrgRuntimeInfoRecieved` are probably bound from XAML or referenced elsewhere. Renaming them would widen the change with no behavioural gain. `MyHeadsetViewModel` makes the same choice: its handler names and `VrgRuntimeInstallationStatusOrVersion` keep the Vrg prefix. For the same reason, the waiting-popup keys (`VrgRuntimeInstaller_Install`, `_Uninstall`, `_Repare`) stay as they are. Only the caption key becomes `WizardElletorRuntime_Caption`. I still need to confirm that key exists in every language resource, or the prompt will show a missing-translation marker.

The weak event subscription matters most. `WeakEventManager.AddHandler` takes the event name as a string and resolves it by reflection at runtime. Because it is built with `nameof(InstallerService.ElletorRuntimeInfoRecieved)`, the compiler catches the rename. A hand-written string would compile and then fail when the page opens. I am also updating the `Guard.IsNotNullInContext` label string to the new property name, so a failure message points at something that actually exists.

The existing semantics have to carry over unchanged. A null installed flag still means "Checking", with the buttons disabled. In the handler, null is still treated as not installed and goes to the install branch, because the check is `HasValue && Value`. On a successful install or uninstall, the status is left at `InProgress` until the info event arrives. The event handler still guards against null and maps true/false to `Installed`/`NotInstalled`. None of these conditions change; only the member they read is renamed.

A test should use a fake installer service to pin down several things. With `IsElletorRuntimeInstalled` null, the status is `Checking` and the command is disabled. With true or false, the status maps accordingly. Raising `ElletorRuntimeInfoRecieved` updates the status through the weak subscription. When installed, the uninstall path calls the popup with Yes and No and only calls `UninstallElletorRuntimeAsync` if the answer is yes. When the flag is null, the install path is taken. The repair command should call `CheckElletorRuntimeStatusAsync` and re-enable the button afterwards.